The additional-tools view models decide between metric and imperial behaviour by comparing unit IDs against the bare numbers 1 and 2. That is hard to read and easy to get wrong. The unit checks should name what they mean, with behaviour unchanged.

Right now this view model compares `dataController.CurrentUnit.id` to 2 to pick millimeters for the room sizing result. In the report JSON, it sets `englishMetrics` and `dataInEnglishMetrics` by comparing `UnitCat.id` and `CurrentUnit.id` to 1. The same literals appear in the sound level, exhaust pipe and fuel line sizing view models. Some of those carry a `//metric` comment just to explain the 2, which shows how opaque the numbers are. A reader has to know that 1 means imperial and 2 means metric, and a typo in any one place would silently flip the units.

I'm putting named `METRIC_ID` and `IMPERIAL_ID` constants on `UnitCategoryModel` and using them at every check. That keeps the meaning next to the model that owns the ids. It also avoids a helper property or an enum, which would mean touching serialization and `dataController`. The values must stay exactly 2 and 1 so the behaviour and the report flags don't change. A quick test should check that the constants equal those ids and that both report flags still come out the same for each unit category.